Two board bookkeeping problems need fixing. Recentering the pivot of a rope that is already centred should leave it where it is, not move it. After a board object is destroyed, the list of all board objects should stop including it, just as the colour list and ID lookup already do. Otherwise later rules and counts work on stale state.

In the rope test, the rope sits at (2, 0, 1) with its second point at (4, 1, 2) in world space. A pivot recenter on that rope should be idempotent, so running it again must not shift `transform.position`. I suspect the recenter currently recomputes its offset from local points without accounting for where the pivot already is, so the rope drifts. That needs a look in the rope code. The test should call the recenter once more and assert the position is still (2, 0, 1).

In the colour test, after `Object.Destroy(c)` and one frame, `GetDistinctColorsOnBoard` and `GetObjectById("c")` already behave correctly. `GetAllBoardObjects` probably still returns a destroyed entry, because it reads a registry that is never pruned. Rather than filtering only this one query, I want the registry to drop destroyed objects, so every reader agrees. The test should pin the count at 2 after the frame.